The code still labels finished features such as the deck, zones, grave styles, time of day, grave seals and enemy combat patterns as "пост-MVP" (post-MVP). This appears in inspector headers, tooltips and comments. These features are no longer future work, so the labels mislead anyone reading the code or working in the Unity inspector. Relabel the headers and comments to describe what the fields and blocks actually do. Keep runtime behaviour and the save format unchanged.

In the save/load component, the inspector header over `deckManager`, `zoneManager`, `graveStyles` and the fields after them says "Пост-MVP". When the save data is built, a "// пост-MVP" comment sits above `deckIds`, `unlockedZones` and `graveStyle`. The load path repeats the "пост-MVP:" prefix before each block: deck load, `RemoveMissing` against `cardPool`, `ApplyLoaded` for grave styles, `SetTime` on `dayNight`, and zone unlocking. The prefix records a project phase rather than what the code does, and the phase is over. I'm changing the header to "Колода, зоны, склеп, время суток" so it lists what the group holds. I'm dropping the standalone comment in the save builder and trimming each load comment to its subject, for example "Колода" and "Время суток".

The same label also appears in other files. The combat settings header becomes "Колода и награды". The grave's seal header becomes "Печать". The card data gets "Бой", and its `baseHp` tooltip loses the "В MVP" wording. The seal comment in the grave manager is reduced to saying that seals are stored alongside so the format doesn't break. All of these are attributes and comments only. No field names, serialized keys or logic change, so existing saves and scene references should stay valid. There is nothing behavioural to test. A compile check, plus a quick look in the inspector to confirm the headers render, is enough.